The description panels for placeable items build a UiResources object with fields named texture2D_0 through texture2D_4. Those names do not say which texture is the selection background and which is each controller button. That makes the UI code hard to read and easy to wire up wrongly. The fields should carry meaningful names.

Right now this description object is built as a UiResources. TextFont, TitleFont, Title and Description have readable names, but the five textures are set through texture2D_0 to texture2D_4. The values make their roles clear. Slot 0 gets ms_frontEndBackTextureSelection, and slots 1 to 4 get ms_buttonA, ms_buttonB, ms_buttonX and ms_buttonY in that order. The plan is to rename the fields on UiResources to BackgroundTexture and ButtonA/B/X/YTexture. That pulls the meaning into the type itself, instead of leaving a comment beside each initializer.

A rename on the type breaks every object initializer that uses the old names. So this file, BeltItem and InventoryItem all need the same update, and a project-wide search for texture2D_ should catch anything else. The risk is a swapped mapping, because two buttons crossed would still compile. I have to keep each name matched to the texture it held before. A check that the built UiResources holds ms_buttonA in ButtonATexture, and the others likewise, would pin that down. No behaviour should change.